Several local variables in the staff data access code have misleading names. In the method that finds the latest roster update time for a site, and in the method that loads a site's active rosters for a single day, the list of StaffRoster rows is called `temps`. That suggests temporary or temperature data. The name should plainly say these are rosters, so readers aren't confused. Behaviour must not change.

Both methods run under `Database.locker`. The first pulls the StaffRoster rows for a siteId. If the list is null or empty it returns `Constants.MinimumDateString` parsed as a DateTime. Otherwise it returns the maximum parsed `UpdatedOn`, and a null `UpdatedOn` counts as the minimum date. The second queries active rosters ordered by StartDate, FirstName and LastName. It keeps only those whose StartDate and EndDate both fall on the requested day and passes them to `ConvertToStaffModel`. In both places the list is called `temps`, which says nothing about what it holds. I'll rename it to `rosters`, since that matches the table and the type.

This is a rename of a local variable only. The query, the null and empty check, the Max expression and the day filter stay exactly as they are. Nothing outside these methods refers to a local, so callers are unaffected. In the same pass I'm giving equally vague locals in related code clearer names, such as `urlClockInOuts`, the `UserModel` variable that shadows its type name, and `getCategoryListResult` in the version check. Existing tests should still pass unchanged. A useful test pins down that an empty site gives the minimum date and that rosters spanning other days are left out.